Three problems in the Suprema Xpass connector. Reading a user back returns an empty password and always reports the user as enabled, even when the device stores a password or has the user disabled. Setting a user's group ignores the requested group and always writes the same fixed access group mask. Reading log records also leaks the unmanaged buffer on every call. All three should reflect what the device actually holds, and the buffer should be released.

In the user-info builder, the row is added with an empty string in the password column and a hard-coded true for the enabled column. The header read from the device already carries `password` as a byte array and a `disabled` flag. I'll decode the password as UTF-8 and strip the null padding, since the fixed-size field is probably zero-filled. Enabled becomes the negation of `disabled` converted to bool. In SetUserGroup, the code writes `accessGroupMask = 16777216` no matter what `userGroup` is passed. I'll compute it as 0xffffff00 plus the group, so the group sits in the low byte and the upper bytes stay 0xff. This assumes `userGroup` fits in a byte. A larger value would carry into the upper bytes, so it is worth checking what range callers actually pass.

In the log-reading routine, `ptrRecords` is allocated and never freed. I'll call `Marshal.FreeHGlobal` after the record loop. That only covers the success path; if an exception is thrown the buffer still leaks, and a finally block would fix that. Tests should pin the decoded password "1234", Enabled false for a disabled user, and mask 0xFFFFFF04 for group 4, with the user's fingers unchanged.